The import record manager's element and attribute code handling is harder to follow than it needs to be. The two name-identification helpers build an unsigned code, but every caller has to cast what they return back to unsigned. Variables carry meaningless names like `xx` and `idx`. The teardown paths copy the manager pointer into throwaway locals and check for null twice. I want this code cleaned up so it reads plainly, with no change to which codes are produced, which callbacks fire, or how the manager is released. The same tidy-up applies to the import shell's release, ini and process paths.

Today `identifyElementName` and `identifyAttName` each build their result in a `uint rv`, then `return (int)rv`. Their callers, `acceptElementAtt` and `acceptElementName`, immediately cast it back with `(uint)`. The code is a bit mask throughout: bit 2 marks attributes, 0x8000 marks Lot, 0x4000 Prop, 0x2000 Lab, and 0x10204 is the fixed result-value code. It is pushed onto `m_currElementStack` as unsigned and passed to `m_recmgr.addItem` as unsigned. The signed return type is a detour with no purpose. The values shown all fit in a signed int, so nothing is lost today. Still, the round trip hides the real type and invites sign trouble if a high bit is ever used.

My fix is to make both helpers return `uint` and drop the casts at the call sites. I could instead keep `int` and cast once inside the callers, but that leaves the mismatch in place. Everything downstream is unsigned, so the helper signatures should match. I'm also renaming `idx` to `enclosing`, since it is the code of the enclosing element on top of the stack, not an index. And `xx` becomes `code` in `acceptElementAtt`, `acceptElementBody` (the method that consumes `m_impendingBodytext`), `acceptElementName` and `acceptElementEnd`. The switch arms, the constants and the Debug.Asserts stay exactly as they are.

Teardown is the other part. `destroyRecMgr` copies `m_recmgr` into `pRecmgr` just to null-check and destroy it. I can use the field directly. `rel()` is worse: it assigns `pRecmgr` before the null check, then calls `m_recmgr.rel()`, reloads `pRecmgr`, and null-checks it again before `IntRecMgr.destroy`. Nothing between the outer check and the destroy reassigns `m_recmgr` inside this method, so the inner check is redundant. I'll collapse it to: check the field, call `rel()`, destroy, set to null. The one thing I should still confirm is that `m_recmgr.rel()` cannot reach back and clear `m_recmgr` through some callback. If it could, the inner check would matter. The order of `rel()` before `destroy` stays the same either way.

In the shell class, the same pattern appears. The constructor assigns `_import = null` just before assigning the result of `ImportShellSub.create()`, so the first assignment goes. `releaseImport` uses a local `oob`. `ini` goes through a local `sub` and a temporary `iRC`, and `process` also stores `iRC` only to return it. All of these become direct uses of `_import`. `ini` still sets `_db` on the sub-object before calling `_intmgr.ini` with the SQLite shell taken from the db, so the order is unchanged.

Edge cases are narrow. `rel()` and `destroyRecMgr` must stay safe to call twice. Setting `m_recmgr = null` after destroy keeps that true, as before. `acceptElementAtt` still frees the ANSI buffer after `addItem`. The `Marshal.StringToHGlobalAnsi` / `FreeHGlobal` pairing is untouched. The stack is typed for `uint`, and I'm assuming nothing else calls the identify helpers expecting `int`; I should search for other callers to be sure.

A test should pin down behaviour across a representative document. Lot, Prop, Lab and the element at 0x1000 should produce the same `onLot`/`onLab` calls in the same order. Attribute codes should carry bit 2 and match current values, such as 0x4012 for Propname inside Prop. Body text for a result value should go through 0x10204. Calling `rel()` on an already-released manager should do nothing. Feeding a document through before and after the cleanup and comparing the records written should show the outputs are identical.